The managed invoker for Bouncy Castle's ExtensionField interface is incomplete. It holds only the lazily cached lookups for the extension-specific getters. It is not tied to the Java type, does not derive from Java.Lang.Object, does not declare that it implements IExtensionField, and has no way to be built around a Java handle. Because of this, a Java object that comes back as an ExtensionField cannot be wrapped and used from C#, and the FiniteField members Characteristic and Dimension are not reachable through it. The wanted outcome is a complete invoker that can wrap such objects and expose the whole interface.

Today IExtensionFieldInvoker is a bare partial class. It carries two lazily filled static method IDs and their getters, including Subfield, which wraps the returned reference with TransferLocalRef. It has no Register attribute, no base type and no interface in its declaration. It also has no constructor taking an IntPtr and a JniHandleOwnership, which the runtime needs in order to wrap a Java ExtensionField. Nothing in the class obtains the Java class reference that the method-ID lookups are resolved against, so class_ref is probably never set. The other invokers in this namespace, and the GLV endomorphism and MAC calculator ones, are in the same state, so I am fixing them together in one consistent form.

I am completing the declaration in place instead of adding a second partial file, so the existing getters stay where they are. The class gets a Register attribute for "org/bouncycastle/math/field/ExtensionField" with DoNotGenerateAcw=true, and it becomes internal, deriving from Java.Lang.Object and implementing IExtensionField. Static XAPeerMembers back the JniPeerMembers and ThresholdType overrides. The constructor fetches the object's class with GetObjectClass, keeps a global reference in class_ref, and deletes the local reference. IExtensionField presumably inherits from IFiniteField, so the invoker also has to supply Characteristic, which calls getCharacteristic ()Ljava/math/BigInteger; and wraps the result with TransferLocalRef, and Dimension, which calls getDimension ()I. Both follow the existing lazy-ID pattern.

One edge case is that class_ref is a global reference, and I still need to check whether the partial releases it on dispose. The static IDs are resolved against the first instance's runtime class, which matches how the existing getters already work. A test should wrap a Java ExtensionField and check that Characteristic, Dimension, Degree and Subfield return the same values the Java object reports.